In ManageBackgroundDownloads and ManageBackgroundUploads, the two local flags are declared on one line with two statements. That is easy to misread next to the entry-gating logic that depends on them. Each flag should sit on its own line so the state these methods track is clear at a glance.

Both ManageBackgroundDownloads and ManageBackgroundUploads open by declaring success and entered together on a single line. Each then increments the iteration counter through ManageErrors.IncrementNumIterationsCompleted. The comments say a shared counter gates entry, so only the call that takes it to 1 does the work, and uploads are skipped while a download holds it. The entered flag is probably what decides whether the method must release the counter afterwards. A declaration crammed next to success makes that flag easy to overlook when reading or editing the gating code. Splitting the two onto separate lines is purely a formatting change.

Both flags keep their initial false value, and the try blocks are not touched, so behaviour is identical. I am applying the same layout to both methods so they stay parallel. Other files in this change need their own look. No new test is needed here. Any existing tests around entry gating should pass unchanged.